The save-loading code in LoaderGalerii (and the similar loader in ViewerLoader) routes the deserialized result through a throwaway object variable before casting it to DzbanekSave. It should assign the result directly so the loading path is shorter and easier to read, with no change in behaviour.

In LoaderGalerii the method builds an XmlSerializer for DzbanekSave and declares data_tmp as a null object. It reads the save string through a StringReader and an XmlReader with restrictive settings, stores Deserialize's result in data_tmp inside the using blocks, and only after the blocks casts it into save. The temporary does nothing. I can cast inside the using block and assign to save there, because the result is a fully built object that does not depend on the reader staying open. The cast behaves the same either way. A null result gives null, and a wrong type throws InvalidCastException, just a few statements earlier. The if (save != null) check after it still holds.

ViewerLoader has the same pattern with ob, so I am tidying it the same way. In SkinnedMesh's bone loop a matrix m is computed only to fill a Vector3 tmp that is never used, so I am removing them as well. A test should load a valid save and confirm save is filled in, and check that a malformed string still fails the way it does today.